The report viewer page in Administration fails when it is opened without a ReportName in the query string: the first page load throws instead of just showing no report. The viewer also keeps its rendered document under one session entry that every report shares. A document cached for one report can therefore be restored when another report pages or exports. The page should survive a missing ReportName, and each report should only ever restore its own cached document.

Right now Page_Load copies Request.QueryString["ReportName"] straight into hf["report"]. On the first load it then calls hf["report"].ToString() to compare against names such as "CirculationCount". When ReportName is absent, that value is null and the ToString call throws. Caching has a second problem. ReportViewer1_CacheReportDocument saves the document to Session["reportdata"], and ReportViewer1_RestoreReportDocumentFromCache reads it back from the same fixed key. Opening one report and then another in the same session, for example in two tabs, lets the first one pick up the second one's stream.

For the null case I'll fall back to an empty string with ?? "" when filling hf["report"]. Then ToString is safe, no report name matches, and nothing gets chosen. I prefer this to wrapping each comparison in a null check, because every later use of hf["report"] benefits. For the cache, the code already holds the report name in hf, so I'll key the session entry as "reportdata" plus hf["report"]. The clear on the first load, the save and the restore all have to use that same composed key, or the restore will miss and the viewer will rebuild the document. Rebuilding is harmless but defeats the purpose of caching. I'll also update the comments to match.

The remaining edge case is two tabs open on the same report, which still share one entry. That is acceptable, since the document is the same report. A test should check three things: a request without ReportName loads without an exception, and caching report A and then requesting report B restores nothing for B, while A still gets its own stream back.